The theme list in the view model builds each theme entry from locals named theme1 through theme4. The numbers say nothing about which theme class each one holds. The Symenex entry reads from a SymenexDarkTheme instance, and the SymenexDark entry reads from a SymenexTheme instance. With numbered names, that crossover is easy to misread or "fix" by accident. Please give these locals names that show which theme class they hold, so the mapping is clear at a glance. The swatch colours, their order, and the Fenritec/Lorbebex-only entry must stay exactly as they are.

Right now the constructor-level setup makes three theme objects up front: a SymenexDarkTheme, a SymenexTheme and a DarkTheme, held in theme1, theme2 and theme3. It then builds the Themes list from them. The Symenex entry pulls Color5 down to Color1 from theme1 into Color1 through Color5, which reverses the keys. The SymenexDark entry copies theme2's keys in order, and the Dark entry copies theme3's keys in order. Each entry sets SelectedColor to white. When the operator key, lowercased, equals "fenritec" or "lorbebex", a FenritecTheme goes into theme4, and a fourth entry is appended in key order.

The problem is readability, not behaviour. The comment above the list explains that Symenex takes its swatches from SymenexDarkTheme in reverse and SymenexDark takes them from SymenexTheme. But in the code, that shows up only as theme1 next to ThemeId Symenex and theme2 next to SymenexDark. A reader has to go back to the declarations to check which class is which. That is exactly where someone could assume theme1 is the plain Symenex theme and "correct" the pairing. Naming each local after its type, as symenexDarkTheme, symenexTheme, darkTheme and fenritecTheme, puts the crossover right in each initializer, where the comment's claim can be checked line by line.

I considered two other options. One is to move the reads into a helper that takes a theme and a reversal flag. The other is to reorder the declarations to match the entry order. A helper would hide the reverse-order indexing that the comment draws attention to, and it would grow the change beyond a naming cleanup. Reordering would also separate the declarations from the comment that describes them. A plain rename keeps every expression, cast and key string the same, so the risk stays close to zero. Whether the cross-wiring itself is correct is a separate question, and this task leaves it alone.

These are locals inside one method, so nothing outside the method can refer to them. I still need to confirm that no other local in the same scope already uses one of the new names. In particular, darkTheme and symenexTheme must not clash with anything declared later in the method. The Fenritec block is nested inside the if, so fenritecTheme only needs to be unique within that block and its enclosing scope. The null requirement noted in the comment still holds: Operator and Key must be non-null before ToLower runs. The rename doesn't affect it.

I have to make sure the rename is complete. Every indexer use of theme1 through theme4 has to be replaced, or the build fails, and a partial rename that compiles against a different local would quietly change colours. I'll compare the key string on each line before and after, so that reversed indices on the Symenex entry stay reversed and the in-order entries stay in order.

A test should pin down behaviour, not names. For a non-Fenritec operator, Themes should have three entries, with ThemeIds in the order Symenex, SymenexDark, Dark. Symenex's Color1 should equal SymenexDarkTheme's Color5, its Color5 should equal SymenexDarkTheme's Color1, and so on through the other keys. SymenexDark's colours should match SymenexTheme key for key, and Dark's should match DarkTheme. For operator keys "Fenritec" and "LORBEBEX", a fourth FenritecTheme entry should appear with colours in key order. Every entry should have white as its SelectedColor.